The Sanad persistence repository base claims to implement ISanadRepository, but it does not provide every operation the interface declares. These are fetching a sanad's installment (ghest) rows and removing duplicate sanad numbers. The base needs to satisfy the interface again so the project compiles.

SanadPersistanceRepositoryBase is abstract and inherits PersistenceSyncRepository<SanadBusiness, Sanads> while declaring ISanadRepository. ISanadRepository probably now declares GetAllSanadGhestAsync(Guid, CancellationToken, string) and RemoveDuplicateSanadNoAsync(CancellationToken, string). The base implements neither, so the class no longer satisfies its interface. The bodies belong in the concrete repository that derives from this base, because that is where the store-specific queries live. So I declare both as public abstract members on the base with exactly the interface signatures. That satisfies the interface here and pushes the real work to the subclass. The alternative is a stub that throws NotImplementedException, which would compile but fail only at runtime. An abstract member turns a missing override into a build error instead.

The defaults have to match the interface, with tranName defaulting to "". Otherwise callers through the base type would see different optional-argument values. The same pattern is going into the other repository bases, such as Evaluation, Reception, Pardakht and Product. Each derived repository still needs checking to confirm it overrides these members. A test should resolve ISanadRepository and call both methods to confirm they reach the derived implementation.